Toggling or sizing the collar beams or common purlins on the roof's wood construction and wood dimensions pages has no effect on the timber structure that gets built. Those settings should reach the collars and the common purlin the structure actually creates.

In the roof element enum, Collar, CollarBlocks, CommonPurlin and Purlin each get their own implicit values after CollarBoard = 6. The wood construction and wood dimensions pages switch and size parts under those names. The timber structure, though, builds the collars as CollarBeam, at the collar height that same page sets, and builds the purlin it calls "Common purlin" as CentrePurlin. Because the values differ, a lookup keyed on one name never finds the other, so the settings are silently ignored. I want these names to be aliases of the built parts, so Collar and CollarBlocks equal CollarBeam, and CommonPurlin and Purlin equal CentrePurlin. That fixes the mismatch in one place. The alternative, rewriting every caller on the pages and in the structure to use one name, touches much more code.

Taking those four names out of the implicit sequence would shift the values after them. So I pin Eaves = 10 and RidgeBeam = 14, which keeps every remaining member on the value it has today. The old values 7, 8, 9 and 13 then belong to no member.

Other code still needs a look. Any switch with both Collar and CollarBeam as cases, or both CommonPurlin and CentrePurlin, will fail to compile as duplicate labels. Any stored data holding the freed values probably needs checking. Enum.ToString on an aliased value may return either name. The existing comment saying each name has its own value also becomes wrong.

A test should pin down that switching collars off on the page removes the CollarBeam parts, and that sizing the common purlin changes CentrePurlin. It should also check that Eaves, HallPurlin, MiddlePurlin and RidgeBeam through ePurlin keep their current numeric values.